The tutorial game manager no longer builds cleanly: when the player loses, it stops every pooled enemy's movement by naming the "no movement" value through MovementType. That value needs to be taken from where the arrow movement script now defines it, so the project compiles again and enemies still freeze during the losing animation.

In the losing sequence, TutorialGameManagerPooling loops over EnemyInitializerPooling.allEnemies. For each enemy it looks up the script in fromEnemyToScript and sets typeOfMovement to MovementType.NONE. It then zeroes the Rigidbody2D's angularVelocity and velocity. The "no movement" value is probably now defined on ArrowMovementScript rather than through MovementType, so this reference no longer resolves. The simplest fix is to point the assignment at ArrowMovementScript.NONE and keep the freeze logic exactly as it is. I'm not adding an alias or reintroducing the old name, because that would leave two sources for the same value.

I should search the project for any other MovementType references, since the non-pooled managers probably have the same pattern. In the same pass I'm dropping the unused UnityEngine.SocialPlatforms and Soomla.Profile imports elsewhere. A test should check that after a loss every pooled enemy reports the NONE movement type and has zero linear and angular velocity.